The joins piece of the PO inbox service exposes several helper members with opaque short names: asjg for the connection-string accessor, asju for the step that invoices a set of lines, and askl for the step that records an inbox event. The pieces that call them, such as the candidate listing and the invoicing path, read poorly. Anyone maintaining the service has to look up each alias to learn what it does. These helpers should carry descriptive names that say what they do. Their behaviour and the outcome for callers must stay exactly the same.

Today the joins file maps names used by the other pieces onto real members. The alias asjg returns _cs, the same accessor that _config returns. asju forwards its arguments to FacturarAsync, reordering them, passing cantidadPorLinea and cfdi with the null-forgiving operator, and replacing a null descripcionPorLinea with an empty dictionary. askl passes straight through to RegistrarEventoAsync. None of these names tells a reader anything. The header comment even lists asjg and askl as examples of the pieces' own names, and it has to match whatever I settle on.

I only want to rename, not restructure. I could make callers use _cs, FacturarAsync and RegistrarEventoAsync directly and drop the aliases. But asju reorders parameters and defaults the description map, so removing it would spread that adaptation across call sites. Renaming keeps the adapter logic in one place. My picks are CadenasConexion, FacturarLineasAsync and AnotarEventoAsync, which fit the Spanish naming already used in the file. Each signature and body stays as it is.

The callers have to move in the same step. ListarCandidatasAsync reaches the accessor through this.asjg. The invoicing path calls this.asju, then this.askl on both the success and failure branches. Other pieces probably refer to these names too, so I should search the whole service before building, or compilation will break. A test should confirm that invoicing still records an event in both outcomes, with the same idEntrante, detail and usuario. It should also check that a null descripcionPorLinea still reaches FacturarAsync as an empty dictionary.